The text box misbehaves in three ways. A word whose first character is wider than the available width cannot be wrapped, so layout never moves past it. IME composition puts the caret and the composed text in the wrong place and eats characters that follow the replaced range. Copy puts a password field's real text on the clipboard. All three should behave correctly.

In the wrapping code, a word that does not fit is split one character at a time. A character is appended only if lineWidth + charWidth <= size.Width. Otherwise the rest becomes prefix for the next line. If the first character already fails that test, prefix is the whole word, nothing is consumed, and the same word comes back forever. I will always accept the character at j == 0 so each line takes at least one. When the loop uses up the word and prefix stays null, I advance i. Probably the word was being handled again before, which I still need to confirm. A test should wrap a one-character word into a width narrower than that character, and wrap a long word with no spaces.

For composition, after the range is removed the caret is set to CaretPos rather than range.Begin. The composed text is then inserted by replacing range in text that has already lost that range, which deletes extra characters. I will set the caret to range.Begin and insert at an empty range there. A test should check the text and caret after composing in the middle of a string. Separately, copy should do nothing when UseSystemPasswordChar is set. Cut probably goes through copy, which I still need to check.